The shared helpers for byte-pattern search, disk seeking and reading, and the load status value have single-letter or meaningless names such as `A`, `B` and `eb`. Every format handler that uses them is hard to read and review. I want these members to have descriptive names throughout, so the handlers read clearly, with no change in what any handler does.

Here, `Identify` checks the four magic bytes 26, 69, 223, 163. It then calls `EndianConverter.A` to look for one of two `Messages` strings, and the result picks descriptor 0 or 1. `Decode` nulls the image and sets `LoadStatus.eb`. `Recover` calls `reader.B` with `item.TotalBytes`, zeroes `Size`, calls `reader.A` for 256 bytes, and runs `EndianConverter.A` again for a byte signature. Nothing in those names says "index of", "seek", "read" or "image status". I'm renaming them to `IndexOf`, `Seek`, `Read` and `LoadStatus.Image`. I keep every argument, offset and comparison exactly as it is, including the `> 0` tests and the 0 and 64 arguments. This is a readability change and must not alter detection.

Many handlers use the same members, so every call site has to move in the same pass or the build breaks. That includes the `Swap` and `FromLittleEndian` conversions and the `Add` and `Translate` property calls. One other handler sets a different status member; I want to look at whether `Image` is right for it too. A test should pin down a few things: which descriptor `Identify` returns for a given header, that `Decode` leaves the image null, and that `Recover` keeps `Size` at 0 when the signature is missing.